The supplier entry form in Common no longer builds against the current Frame controls. Its designer code still sets the old text-box properties for input type, maximum length and character-input control, and an old category property on the small-data button. Other forms, such as those in Stock, already use the current names. I want this form to build and open in the designer again. Every field should keep the same settings: unrestricted input, the same length limits, and the supplier-category lookup on the small-data button. This matters because the form is where suppliers are added and edited.

The designer code of the supplier form sets 输入类型 and 武器键盘 on each Frame.TextNumBox, and 最大长度 on all but txt_预付款 and txt_应付额. The values are Frame.TextNumBox.enumInputType.不限制, a number, and Frame.TextNumBox.enum_字符输入控制.不限制. The btn_小资料 button is configured through SmallDoc_Class = Small_Class.供应商分类. Stock forms in the same solution set InputType, Input_字符输入控制 and MaxLength on their TextNumBox instances, using the same enum types. So the control now exposes those names, and this file is still written against the old ones. The companion code-behind is also moving to the renamed o_Supplier members. That means the form as a whole is being brought in line with the current Frame and Parameters APIs, and the designer file has to follow.

The fix is a straight rename that keeps every value. 输入类型 becomes InputType, 最大长度 becomes MaxLength, 武器键盘 becomes Input_字符输入控制, and SmallDoc_Class becomes Set_资料分类. I considered changing the enum values to match neighbouring forms, for example 不允许输入特殊字符, which the Stock forms now use. I am not doing that. This task is about names only, and changing how phone numbers, account numbers or notes accept characters is a behaviour change nobody asked for. Every field here stays at 不限制 for both the input type and the character control. I am also editing the generated code directly rather than regenerating the form in the designer. The designer cannot load the form while the old property names are in it, and a direct edit keeps locations, sizes, tab indexes and event hookups exactly as they are.

The length limits must carry over exactly: 14 for 采购折扣, 期初预付额 and 期初应付额; 20 for both phone fields; 30 for 帐号, 地址 and 税号; 10 for 联系人; 100 for 供应商备注; and 80 for 名称 and 拼音码. txt_预付款 and txt_应付额 never set a length and are not tab stops, so they get only the two renamed type settings and no MaxLength. I should not add one to them. MaxLength may be the inherited TextBox property or one that TextNumBox defines itself. I still need to check the control, because if TextNumBox applies its own limit on top of the base one, the setting could behave differently from the old property.

Set_资料分类 is the one change on a different control. I need to check that the small-data button class exposes it, that it takes a Small_Class value, and that setting it in InitializeComponent has the same effect SmallDoc_Class had. The button presumably fills txt_供应商分类 from the category list, so a wrong mapping would break category selection without any compile error.

Other things depend on this file. The code-behind reads and writes these same controls through their Text properties, and those names do not change. The event wiring on txt_期初预付额, txt_期初应付额, txt_供应商备注 and txt_名称 stays as it is. Other forms that still use the old property names will need the same treatment. A search of the solution for 武器键盘, 输入类型, 最大长度 and SmallDoc_Class should find them.

For testing, the form should compile and open in the Visual Studio designer without errors. At runtime, 名称 should stop accepting input at 80 characters and 联系人 at 10. The discount and opening-balance boxes should still take free text, which the save path then converts. The btn_小资料 button should still offer supplier categories and fill txt_供应商分类. Adding and modifying a supplier should round-trip all fields the same way as before.